When several load steps are registered with AddAction on the loading manager, only the last one actually runs to completion during loading. The earlier actions are invoked, but their progress is never stepped, so their work is skipped and the progress bar reflects only one step. Every registered action should run in turn, with the bar advancing through each of them.

AddAction combines each Func returning an IEnumerator of float into the multicast field this.action with +=. LoadProc then calls this.action() once and steps the resulting enumerator. With a multicast Func, invoking it calls every delegate, but only the last return value is kept. Because the actions are iterator methods, calling them only creates enumerators without running any body code. So every action except the last never executes. The old comment in AddAction even notes this behaviour, but nothing works around it.

My fix is to iterate this.action.GetInvocationList() in LoadProc, cast each entry to Func of IEnumerator of float, call it, and run its enumerator with MoveNext. The existing per-step logic stays: clamp negative Current to 0, update BarFrontImage when IsLoadBarView is set, and yield null. An alternative would be to store the actions in a List, but that changes how AddAction stores them and touches other code, while the invocation list keeps the field as it is. I also replace the AddAction comment, since it would become misleading.

One thing I'm unsure about: the bar formula uses NowProcCount + fraction over ProcCount. Whether NowProcCount advances between actions depends on the action bodies or other code. That needs a look, or the bar may reset for each action. AddAction also overwrites ProcCount with each call rather than adding to it. A test should register two or three actions and check that each one's body runs in order, that all values are yielded, and that a null action is handled where LoadProc checks for it before reaching this loop.